The medium-changer interop code has accumulated noise that makes it harder to read and review. One constant carries a pointless cast. A GUID is assigned three times in a row, and only the last value matters. A routine builds a handle value that it never uses. An IntPtr gets cast to IntPtr when passed to DeviceIoControl. The TCP server's command decoder also goes through a throwaway intermediate. I want this redundancy cleaned up so the code says only what it means, with no change to what it does at runtime.

Right now OPEN_EXISTING is declared as a UInt32 but initialised through an explicit (uint) cast on the literal 3. The literal converts on its own, so the cast adds nothing. In EnumerateDevices, Mediumchanger is first built as a default Guid, then set to Guid.Empty, and only then given the real value. The first two writes are dead. In the move routine, hslot and hAddress are set up from zero and never read afterwards. The MOVE_MEDIUM call wraps buffer in an (IntPtr) cast even though buffer already is an IntPtr from AllocHGlobal. None of this is a bug. It is clutter that makes a reader wonder whether something subtle is going on.

My fix is to delete the dead assignments and unused locals and drop the redundant casts, rather than refactor any further. Mediumchanger becomes a single initialisation with the same GUID bytes. In the other file, commandhraw exists only to feed the cast to cmdhdr. I can inline it into one expression as long as the division by 4 stays applied to the IndexOf result before the cast. If I moved the parenthesis wrongly, the enum value would change. A missing command gives -1, and -1 / 4 is 0 in C#. That must stay as it is, since I am not changing behaviour.

Before removing hslot and hAddress, I need to confirm that nothing further down the routine reads them. The compiler will flag it if something does. No tests should change. A useful check is that the command decoding still maps each token in the lookup string to the same cmdhdr value, including an unknown token. I should also confirm that changer enumeration still finds the same devices.